The stage flow script that sets up arena walls, the camera range and the scrolling backgrounds is full of lines that assign one value through two variables at once, like `float x = b.x = a;`. The outer float (x, x1 … x8) is never read again, so the compiler flags each one as an unused variable and the code looks as if that value were needed later. I want these statements to do only the real work, which is setting the field on the copied vector, so the warnings go away and readers aren't misled. Wall, camera and background positions must come out exactly the same.

Throughout this flow class the same pattern repeats. A target x is computed, the transform's position or localPosition is copied into a local Vector3, the copy's x is set, and the copy is written back. The middle step is written as a chained assignment, `float x = b.x = a;`, so besides setting b.x it also stores the same value in a fresh float that nothing reads. This happens in the start-up branches for each screenRatio ("4/3", "16/9", "19.5/9" and the first branch before them), in the wave0 and wave01 trigger blocks that place boundryLeft and boundryRight from the trigger's localPosition, in the waveLocation centring step, in the bg01Trans/bg02Trans leapfrogging that shifts by 2.169f, and in the two later methods that rebuild the walls from defaultPosMinX and defaultPosMaxX.

Those floats cause the problem. Each one produces a "assigned but never used" warning, and because there are several per method they bury any warnings that matter. Names such as x4 or x7 also suggest some later calculation depends on them. None does: the only thing that reaches the scene is the Vector3 written back to the transform.

The fix is to drop the outer declaration and keep the inner assignment, so `b.x = a;` stands alone. A chained assignment sets the inner target first and then copies that value outward, so removing the outer target cannot change what b.x holds. I am keeping the read, modify and write-back shape rather than trying to set `boundryLeft.position.x` directly, because position returns a struct copy and writing a member of that copy is a compile error. I could also build a `new Vector3(a, b.y, b.z)` or move the pattern into a helper, but that rewrites much more code than the warning needs and makes it harder to confirm nothing moved. The plain edit keeps every constant and every order of operations where it is.

The order matters in the wave blocks. The cameraCtrl.minPos.x and maxPos.x lines read boundryLeft.position.x and boundryRight.position.x after the localPosition writes, and the waveLocation midpoint reads both walls after they are placed. Since only the unused floats go, each write-back stays before those reads. The scoped braces in the wave blocks were partly there to let x, x1 and so on be declared again; the braces can stay as they are, with no name clashes either way.

The same cleanup is under way in other flow and controller scripts, where the dead variable sits on the outer side of `position = copy` or `color = c` as well. There, only the declaration should go and the actual write stays. Elsewhere in the project there are probably more of these, and they still need a look. I am keeping this file to its own statements and not touching any other logic.

A test should show that, for each screenRatio value, the start-up and the two reset paths put boundryLeft and boundryRight at the same world x as before. The wave0 and wave01 triggers should give the same wall local positions, camera minPos/maxPos and waveLocation x. The background swap should still move bg01 and bg02 by 2.169 in the right direction. A clean compile with no unused-variable warnings from this class confirms the other half.